The host console has no way to move a camp during a running mission. In the game, the camp screen shows where a camp can move, marks the spots it cannot afford, and moves the camp to the chosen spot. From the console I can't see those options or trigger a move, so this gold-spending path is hard to try or reproduce. I want a `move` command that lists a camp's move locations and can move it to one of them, with the same affordability rules as the game.

Commands are lambdas registered in `_commands` by name, and the ones that need a mission start with `RequireRunningMission()`. I'll follow that pattern. I'll find the camp by matching its `Location` against a `Point` built from the first two arguments, searching `Mission.MissionDataManager.Camps.Values`. Then I'll ask the camp for `GetMoveLocations()` and read `Mission.GoldService.CurrentGold`. I'll use the domain's own `CampMoveLocation.CanMove(gold)` and `camp.TryMove(to)` rather than computing costs in the host, so the console behaves like the camp screen and can't drift from it. I need usings for `Orx.Core.Domain.Camps` and `Orx.Core.Common`; the latter is probably where `Point` lives, but that needs a check.

With only a coordinate pair, the command lists the destinations, tagging unaffordable ones with "(too dear)". If no camp is at that point, it reports that instead. With a destination, it refuses any target that isn't in the list or can't be paid for, and suggests the listing form. Otherwise it moves the camp and prints gold before and after, so the cost is visible. Tests should cover:
- the listing, including the "(too dear)" marking
- the no-camp message
- refusal of an unlisted or unaffordable target, with no change to gold
- a successful move that relocates the camp and lowers gold by the expected amount